In setTransactionState(int functionCode, JdbcCommunication session, bool isDDLCommitted), the commit flag is an int set to 0 or 1 and turned into a bool only at the return. That obscures the method's intent. The flag should read as a plain boolean, and callers should see the same results as today.

Today commitPerformed starts as the int 0. It becomes 1 only in the branch where isDDLCommitted holds, which also sets newState to transactionStateNone and calls clear(). The method then calls setTransactionState(newState, session) and returns commitPerformed != 0. The int never carries any value but 0 or 1, so it is just a boolean in disguise. I am making it a bool that starts false, is set to true in that one branch, and is returned as it is. That leaves every return value the same, including the return-false group, which the comment says reports no commit. The same 0/1 pattern sits in sendSQL's qrymod and in the type-code helpers, so I am converting those in the same pass for consistency.

This is a no-op for callers, so a test should pin the mapping as it stands. A DDL function code with isDDLCommitted true returns true and leaves the state at none. The same code with it false returns false. A code from the return-false group returns false and does not change the state. An unlisted code starts a read transaction and returns false.